The angular limits on the front and rear suspension joints are always set from the linear tuning values times a fixed 2 for stiffness and 1.33 for damping. Those ratios should be adjustable, so tuning how the suspension tilts does not require editing hard-coded numbers.

In MainGUI2, the method that applies suspension tunings fills one jointLimit with tunings.frontStiffness and tunings.frontDampening and assigns it to the front ConfigurableJoint's linearLimit. It then scales the spring by 2 and the damper by 1.33f and assigns the result to angularZLimit. The rear suspension does the same with the rear values. Because those factors are literals written twice each, the angular response stays tied to a ratio nobody can change, and keeping front and rear in step means editing four numbers.

I'll replace the literals with two fields, stiffnessMultiplier and dampeningMultiplier. Front and rear share them, as they share the literals today. I'm not adding separate per-axle tunings values because the current behaviour treats the ratio as common. The fields need declaring on MainGUI2 with defaults of 2 and 1.33f so nothing changes until someone adjusts them; that declaration still needs to be added. A zero or negative multiplier would make the angular limit soft or invalid. A test should check that with the defaults the angularZLimit spring and damper match today's values, and that changing a multiplier scales both joints.